In the enemy patrol script, the boolean that gates the waypoint-arrival check in Update is called just "flag". That says nothing about its role: it controls whether arrival is being watched, and the turn coroutine switches it off and on. The field should get a name that states this, and the comments should use the same name. The animator call that sets the walk blend to zero also has a needless cast and should be simplified. Patrol behaviour must not change.

Today Update checks arrival only when there are points, the field is true, AiController.isAlert is false and an agent exists. When remainingDistance drops below 0.2 it sets the "Translate" blend to zero and starts turn(). At the start, turn() sets the field false, so the coroutine runs once per arrival. The escorting branch also clears it, but it yields break without setting it back. The normal path waits turningStay, calls GotoNextPoint, sets Translate to movementSpeed / 2, waits a second, and only then sets the field true again. So the field really answers "are we checking for arrival right now?". I'm renaming it to checkingArrival, which reads correctly in every place it is used. The comment that explains the once-per-arrival guarantee has to use the new name too. The field is private, so the rename probably reaches no other file, though I'll still search the project for any serialized or reflective use.

I'm also writing the zero blend as 0f rather than (float)(0). It is the same value and just reads more cleanly. I'm not changing any logic, including the escorting path that leaves arrival checking off, since this is only a readability pass. A test should confirm that behaviour is unchanged. That means turn() starts only once per arrival, and after an arrival it waits turningStay, heads for the next point, sets Translate to half movementSpeed, and resumes checking arrival a second later.